Redoing the automatic slope-limit command today runs the first-time creation path again every time, when it should add back the nodes and property data that the first run created. Redo should reuse the earlier results, including when some items were skipped on the first run and so have no node.

In the Do method, `firstTime` picks between two branches. One builds a new slope-limit node for each entry in `autoSlopeLimits` and stores it in `NewNode`. The other calls `_graph.addExistingNode` on each stored node and adds `appliedProperty` back through `_project.AddPropertyData`. Nothing ever sets `firstTime` to false, so every Do goes down the creation branch and the reuse branch never runs. On redo that builds fresh nodes where the existing ones should come back. I plan to clear `firstTime` once the creation loop finishes, inside the first-time block. That keeps the flag with the command object rather than working out the state from somewhere else, and I also need to update the comment that says the flag is never cleared.

Once the reuse branch is live, a new problem appears. Some items are probably skipped during creation, and those never get a `NewNode`. Passing a null to `addExistingNode` would likely fail. So I skip any entry whose `NewNode` is null, and that skip also leaves its property data alone. `ret` still ends up holding the result of the last item that was handled. A test should run Do, then Undo, then Do again, and check that the same node instances come back. It should also cover a redo where one of the items was skipped.